The chart-building code that lays out the feedstock ranging bars is hard to read. Its spacing offset has a name that says nothing about what it is; it is actually a small gap that puts each group of bars just right of its axis mark. Several lines also carry casts that add nothing, such as numbers already of the right type being cast again. I would like this section tidied so the next person can follow the layout and percentage maths quickly. The chart must look exactly the same afterwards: same axis range, bar widths, bar positions and percentages.

The method sets the axis `EndValue` to the number of sorted analyses and chooses a bar width. When no width is configured, that width is 76 divided by one more than the display count, rounded down to an even number and held between 8 and 20. It then places each display's blocks at the analysis index plus a small float offset of 0.5 divided by one more than the display count. That offset is called `eclipse`, which is unclear. It is a gap between cases, so I rename it `widthGapBetweenCases` at its declaration and at its one use in `SetBlockLocationData`. I still need to check that nothing else in the method or file refers to `eclipse`.

The casts I drop are redundant. `sortedAnalysisName.Length` becomes a double on its own when assigned to `EndValue`. `76 / (displayList.Count + 1)` is already integer division, so the `(int)` changes nothing. Comparing the unboxed base activity to `0` instead of `(double)0` gives the same double comparison. The percentage expression is already double once the activity values are unboxed, so the outer cast goes too. I keep the `(double)` unboxing casts on the `DataRow` fields because they are required. I also keep the cast in `(double)(i+widthGapBetweenCases)`: the sum is a float, and widening it keeps the location value as it is now.

Because nothing should change in behaviour, a test should fix the current outputs. For one display the width caps at 20, for five it is 12, and for twenty it is raised to 8. With three displays the block offset is 0.125. A zero base-case activity must still leave that percentage at 0 with no division, and a non-zero base must give scenario times 100 over base.